The notes filter fails with an invalid-cast error when a start element in the rich text stream is not rich text content. The existing comment says such elements should be treated as normal font. They should pass through the filter that way, with no crash.

When an element is a start element, the filter builds a FilterState. Its InNonNormal comes from GetFontVariantIsNonNormal((RichTextContent) element). The comment says a non-rich-text start element makes the helper receive null and report a normal font. A hard cast never produces null for an element of another type, though. It throws InvalidCastException. So the behaviour the comment describes never happens, and the whole filter pass aborts. The fix is to use "element as RichTextContent", which gives null for other element types and lets the helper's null handling run as intended.

Afterwards, a null result from the helper falls back to stackState.Peek().InNonNormal, as it does now. The link checks through RichTextUtility.IsLink are unaffected. I still need to confirm that GetFontVariantIsNonNormal really handles null rather than dereferencing it. I also reword the comment to describe the real behaviour. A test should feed a non-RichTextContent start element and check that no exception occurs and the font state is normal.